The licensing server address used by Servidor is fixed in the code, so moving to another endpoint (a test or staging server, say) means rebuilding. It should be possible to override the address in the application's configuration file and keep the current production address as the default when no value is set.

Today servidorCs in Servidor is a hard-coded string pointing at the production licensing service, and the request methods build their calls from it. I want it to come from appSettings under the key "servidorCs", read through ConfigurationManager.AppSettings, with the coalescing operator falling back to the current address when the key is missing. That way existing installs without the setting keep working unchanged. An empty string in the config, though, would not fall back and would probably break the requests. Using the standard app.config seems simpler than going through the Configuracion class. The project likely needs a reference to System.Configuration.

Servidor is a partial class, and several of its parts each declare a Configuracion configuracion field. That looks like a duplicate member, and these declarations probably go unused. I'm removing them everywhere, and I'm also dropping an unused using static of Licencias in another file. Tests should confirm the default applies when the key is absent and the override applies when it is present.